A bot hit by the monkey-king super throw keeps walking on its own path while the throw should be carrying it. It also does not land and recover properly. Bots run by this client should be carried like the local player, and the throw's locks should lift afterwards.

Right now the AI update sets _AI._IsCanMove only from the freeze check: if _PlayerState._BuffMoveSpeed is zero the bot can't move, otherwise it always can. So the bot ignores _PlayerState._IsCanMove, the move lock a throw puts on it. It keeps calling GetMoveTarget and steps around while the throw is meant to be carrying it. I'll make _IsCanMove follow _PlayerState._IsCanMove when there's no freeze. I don't want to fold the lock into the freeze case, because a carried bot still has to report where it is. Otherwise peers won't see the throw move it. So when the bot is locked but not frozen, I still call AISendUnitInfo. A true freeze still sends nothing.

The carry in MKBSuperBulletDiaup also has to move bots of CtrlType Computer, not only the local id. Otherwise the locked bot just stands still. A test should throw a bot, then check it becomes invincible and afterwards loses invincibility and recovers shooting.